The routine in NinjaGeneratorController that clears a user's saved state uses a command variable named `mySqlInsertCommand`, even though it runs a DELETE. The misleading names make the code harder to follow. The names should say what the command does and match the other generator controllers.

Right now the routine opens a MySqlConnection and builds the query "DELETE FROM state WHERE username = @username" in `mySqlDataDeleteString`. It runs that query through a variable called `mySqlInsertCommand`, with @username bound to MainMenuController.myUsername. The behaviour is fine. The problem is the name: calling a delete command "Insert" invites misreading when someone scans for where rows are written. The Arcade and Slice controllers have the same delete block under different ad hoc names (`q`/`qu1`, `myExecuteQuery`/`mySQLCommand`), so I'm giving all of them `deleteString` and `deleteCommand`.

I'll keep this to a rename only. The SQL text, the parameter binding, the `default(string)` initialisation and the surrounding try/catch stay exactly as they are. Pulling the block into a shared helper is tempting, but it would change structure across three classes, and the connection-string conversion already differs between them. Both variables are local to the try block, so nothing outside it needs updating. Existing tests that check the user's state rows are gone afterwards should still pass unchanged.